Today the persistent game manager only pretends to upload the cloud save: it waits a frame and sends nothing. Signing in does nothing further. A player's save is never stored on the game's server or restored from it. The home screen also lacks working rewarded videos (gems or coins), sharing of the finish screen's result on Facebook or Twitter with a small coin bonus, and the hungry pet bubble. Tags the game drops from its data also stay behind in the save file. Players need their progress to follow their account, and the home screen needs these rewards working.

Right now `UploadCloudSaves` is a stub that yields once and does nothing. `SaveES2Data` writes `es2data` to `DataFile` but never removes tags the game has dropped from `es2data`, for example when a setting is switched back on. If ES2's save only writes the tags that exist, which is probably the case, those old tags stay in the file and come back on the next load. The manager keeps no Firebase auth or user, has no rewarded video, and holds no reference to the home screen. So anything the home screen asks of it, such as a sign-in, a cloud check or a reward, has nowhere to go.

I'm putting all of this in `DesiPlayerPrefs`, not in the home screen. This object lives through `DontDestroyOnLoad`, and Firebase tasks, ad callbacks and share callbacks can finish after a scene change. The home screen would hand itself over through `HomeScreenFuel` and `HomeScreenEvlelorTouch` fields. Where exactly that assignment happens still needs a look. Every use of those fields except the rewarded-video payout checks for null, so a sign-in or download away from the home screen still saves and simply skips the UI.

For Firebase work I'd wait on each Task with `WaitUntil(() => task.IsCompleted)` inside a coroutine, not use `ContinueWith`. That keeps every touch of Unity objects and ES2 on the main thread. A shared `LogTaskCompletion` logs cancelled and faulted tasks and returns whether the task succeeded. The save lives under USERS/<user id>, with PROFILES and DATA built from the two `loadedData` dictionaries. When downloading, the server gives whole numbers back as long and other numbers as double, while the game reads int and float. So restoring must narrow those values, delete the local file, and write the restored data in its place, so no stale tag survives. After that, `P1Items`, `P1Wearables` and `EvlelorHungerTimer` need to be read again from the new profiles.

There are several edge cases. With no signed-in user, both upload and download do nothing. A snapshot without PROFILES counts as "no cloud save", and the local data stays untouched. On sign-in the email goes into the profiles and the `LoggedIn` pref is set. On the home screen, a save found on the server replaces the local one and the scene reloads. If none is found, the local save is uploaded. If the pet is still hidden behind the sign-in panel, the panel closes, the pet appears, and the normal flow continues with 2 on a first run or 1 otherwise. For rewarded video, the kind is remembered at show time and cleared after paying: 20 gems or 10 coins. The next ad loads as soon as one closes. Share handlers are unsubscribed before subscribing so they can't stack. An empty, null or "{}" Facebook post id gives no reward. A Twitter share logs in first and then calls itself again. The share reward is 5 coins, counted on the finish screen only if one exists.

Other parts have to follow. The home screen needs the members this code calls, such as `FullScreenLoaderPhase2`/`Phase3`, `SignInWindowAnim`, `CheckedCloudSaveNormalFlowContinue`, the gem and coin coroutines, `Hello` and `EvlelorHungry`. The finish screen needs `CountToEvlelorCoinsShare` and its text fields. `LanguageManager` needs `ReloadSceneCoro2`. The test scenes must build the home screen and the finish screen.

Tests should pin down several things. Signing in with a server save replaces the profiles and data on disk, turning longs into ints. Signing in without one uploads the save and brings the pet out. Signed-out upload and download touch nothing. Each reward kind pays its exact amount, and only once. A "{}" post id pays nothing. Saving after removing a tag from `es2data` leaves that tag out of the file.